Disposing the client leaves its polling schedule running, so a remote server that is due keeps being polled after the client has been torn down. Disposal should stop all scheduled runs, so that nothing fires against a dead client or leaks work into later tests.

Today the client's Dispose cancels the clear worker, wakes it from its wait and blocks until its loop ends. It never touches the timer that drives the schedule. So a client that was set up with a server entry (here "due", with a 60 setting) can still fire a run a few seconds later, even though the client has been disposed. The fix I want is to call the existing stopTimer() at the very start of Dispose, before the worker shutdown. That way no new tick can queue work while the worker is being cancelled. I'm reusing the stop routine the class already has rather than disposing the timer object inline, so the stop logic stays in one place.

The test should pin the behaviour down through the scripted runner. It sets up one server that would be due after about 5 s and disposes the client right away. Then it asserts that no run is taken from runner.Runs within 8 s, which is comfortably past the due time. Delete goes in a finally block so a failing assertion still cleans up.